The character lists can't be sorted the way the other asset lists can. The pivot menu's sort buttons (type, level, class, star, agent, cost, name, progress) and the saved per-player sort state now work on player character view models, but the character view model has no sort options of its own in that form. There is also no way to rank characters so that overflowed ones, the representative character or unlocked ones come first. The sacrifice list also needs to know whether a character carries skill shards. Without all this, character sorting is inconsistent with the rest of the inventory UI.

Today PlayerCharacterViewModel inherits its sorting from CharacterViewModel. The only sorter it has for player items is AgentSorterDesc, which works on IPlayerItemViewModel by wrapping each ItemDTO in a new PlayerCharacterViewModel. The sort-state dictionaries, for both the character list and the sacrifice list, are now keyed by SortingParameter<PlayerCharacterViewModel>. The base class only hands out parameters typed for CharacterViewModel. So I need a static GetSortingParameters on the player class that hides the base one with `new` and returns the same parameters, retyped.

I'd rather not duplicate every sort function. My plan is to take each base parameter and use Array.ConvertAll to rebuild it as a SortingParameter<PlayerCharacterViewModel>, carrying over sortingValue, displayName, ascSortFunc and descSortFunc unchanged. This only compiles if the base delegates can be assigned to the player-typed slots, most likely through delegate contravariance. I should check how SortingParameter declares them. The upside is that the base list stays the single source of truth for the display names and for which PivotBtn.SortType each parameter maps to.

I also want three tie-breakers that can sit in front of any sort. OverflowSorterAsc puts overflowed characters first by comparing y's IsInOverflow against x's. RepCharacterDesc puts the representative character first by comparing RemoteInventoryTools.IsRepCharacter on each meta in the same reversed order. LockedSorter puts unlocked characters first by comparing x.IsLocked against y.IsLocked. The argument order is easy to flip by accident with bool.CompareTo, since false sorts before true, so I'll note the intent in a comment on each one. For the sacrifice screen I'll add HasSkillShards, which is true when SacrificeHelper.GetSkillShardCount on ItemDTO.meta is greater than zero.

In ModelPowerUp, the cast to ItemTxCommandPowerUp.ItemReference[] needs its full namespace, online.common.services.itemtx. That's probably because a new using brings in a second type with the same name. It's worth confirming which one the callers actually pass. Tests should check that each ordering of the tie-breakers is correct, that the converted parameters keep the base sortingValue and name, and that HasSkillShards is false when the shard count is zero.